The server test only checks that the policy SOAP service reports a missing policy number. It says nothing about the background processes the server hosts, such as number generation. I want one end-to-end test showing that the running server both answers over SOAP and serves its in-process services, so that a startup that skips them is caught.

The test now starts IDES.ServerApp.App, opens a channel to the policy service, calls GetLimit with a blank Number, and asserts the message "Не указан обязательный параметр - Номер полиса". Its name, PolicyServiceAnswersThatAPolicyIsMissing, covers only that. If server startup stopped wiring up the other processes it hosts, nothing would fail. Writing a second test with its own App.Start would probably clash on the endpoint, or at least double the setup. So I am widening this test and renaming it ServerAnswersOverSoapAndRunsItsProcesses.

After the SOAP check I call NumberGeneration.NumberService.GenerateNumber(7, "SCHET") twice, while the server is still up and before the finally block stops it. I assert that the second value is the first plus one. Comparing the two values, rather than fixing a start value, keeps the test independent of whatever counter state is stored. Whether NumberService really needs the server to be running, and where its counters are kept, still needs a look in the other files that change.